On a relay server, incoming network messages are processed against the single current game. A relay server actually hosts one game per connected peer. Messages need to be handled against the sending peer's own game. Messages that require a game from a sender with none should be dropped with a warning instead of processed.

Today OnNetworkReceive looks up the message by ID and then always passes game.currentGameStruct into ProcessReceivedPacket. That fits a client, which plays one game. It is wrong for a relay server, whose games live in netPeers_gameStructs keyed by NetPeer. Each relay message gets the wrong game, or no meaningful game at all. I want the peer itself to say whether it is a relay, through IsRelayServer and ThisRelayServer overrides, so this shared receive path picks the sender's entry from the dictionary and never checks concrete types.

A peer may not have a GameStruct registered yet. Some messages can run without one, and others would dereference null. So I mark the second kind with an INetworkMessage_SenderMustHaveGameStruct interface and drop them with a warning. Every message type that touches gameStruct probably needs checking and tagging. A test should confirm three things. A relay routes each peer's message to that peer's own struct. An unregistered sender's tagged message is dropped. An untagged message from that sender still runs, with a null struct.